Files arriving with the same name as one already moved (for example the next day's "bueno.csv") never leave the automation folder. Moving them into "Procesados" or "Procesados con errores" fails because a file of that name is already there, so they sit in the input folder. Each new file of an existing name should replace the older copy in the matching subfolder, leaving the automation folder empty.

Right now, after sending, the code moves the file with File.Move into "Procesados" or "Procesados con errores" under config.claseCliente.carpetaAutomatizacion. File.Move throws when the destination name already exists, and the outer catch then returns false, so the source stays where it is. With clients sending fixed file names every day, this means every file after the first gets stuck. The newest file should win. So I'll delete any existing file of that name in the target subfolder before the move. File.Delete on a missing path doesn't throw, so this also works when there is no earlier copy. The move overload with an overwrite flag would be neater, but it may not exist in the framework this project targets, so that needs checking. Renaming with a timestamp would keep history, but it changes names that downstream users probably rely on.

There's a second problem. The final File.Delete of the source sits outside the CrearDirectorio() check. If the subfolder can't be created, the source is deleted without ever being kept. I'll move that delete inside the block so a file is only removed after a successful move, and I'll update the comment to match. The test should drop same-named good and bad files a second time. Then it should wait for the automation folder to empty, and check that "Procesados/bueno.csv" holds the new content (A-10) and that "Procesados con errores/malo.csv" was replaced too.